Hall network handlers still check server replies against the old per-feature result enums, such as EMsgResponseCode.EMRC_Succeed and the backpack result codes. Moving them onto the single protocol-wide response code keeps these success checks compiling and meaning the same thing everywhere.

OnGC_SetCtrlSkin_Msg currently compares msg.data.response_code to EMsgResponseCode.EMRC_Succeed. It then shows "角色切换成功" and stores the hero ID derived from msg.data.skin_id. The protocol layer in NetIOLayer now reports results through EResponseCode, and success there is EResponseCode.Success. So the old comparison is against an enum the field probably no longer has. The fix is a one-token swap that keeps the success branch exactly as it is. The file also imports LevelActorState, which appears to exist only for the old enum. I drop that import, since keeping a stale namespace invites ambiguity.

The same swap applies to the sibling hall handlers for shop goods and team, and to the ticket check that used EBackpackResult.Okay. Client-side validation keeps its own EReturnCode, and its success member is renamed to Success to match. A test should send a skin message with Success and confirm the selected hero updates. It should also confirm that a non-success code leaves the selected hero untouched.